In the alliance menu, reward polling can run more than once at the same time. A polling loop starts when the scene loads and keeps going. When the server later says a reward is available, a second loop can start while the first one is idle between batches. Only one polling loop should ever run for the menu, so that rewards are not requested or shown twice.

Right now OnAllianceRewardAvailable starts GrantAllianceRewards whenever GrantingRewards is false. That flag probably only covers the time a batch is being handed out. GrantAllianceRewards is an endless loop that polls once a second for the life of the menu, and the loop started on scene load is still alive between batches. So while it sits idle, the flag is false, and the callback starts a second coroutine. The existing comment admits exactly this. Two loops could then both see the same non-empty unclaimed list and process it twice.

Tightening the GrantingRewards check in the callback would not help, because that flag means something else: a batch is active. I'll add a separate RewardLoopRunning field. GrantAllianceRewards will `yield break` straight away if the field is already set, and set it otherwise. Because the guard sits inside the coroutine, every caller is covered, including the start on scene load. Since the loop never ends, I won't reset the field; it lives with the menu instance. I'll update the comment in OnAllianceRewardAvailable to match. A test should fire the reward-available callback several times while a loop is idle and check that a single batch is granted only once.